Two byte-converter classes now overlap, and the PID monitor still calls the old one through names such as GetCoolTemperature and GetShortTermFuelTrim. RecordReader and PidSelector are moving to a single ByteConverter with names that say what each conversion does. The monitor base class, the freeze-frame data store and the PIDCode enum are being renamed at the same time. The monitor has to follow all of these renames so the project builds against one converter. Every decoded value, timing, retry rule and protocol decision must stay exactly as it is today.

The monitor decodes every live value through static ByteConverter2 helpers. Coolant and intake air temperature share GetCoolTemperature. All fuel trims, and the trim byte of each oxygen sensor, go through GetShortTermFuelTrim. RPM and MAF take two bytes, and the VIN takes a 20-byte block. The monitor talks to the adapter through base-class members: SendData, SendDataAndGetResponse, SendDataAndGetPidResponse and a CommandDelay that sets the sleep after each command. It also keeps its own state in fields such as isOBDModeSupported, supportedOBDProtocolType and isHaveActualData.

The conversions now live in one ByteConverter, with most methods named for their arithmetic rather than for the signal they served. RecordReader already maps its calls onto that class, so I follow the same pairs. GetFuelSystemStatus becomes DescribeByteFlags, GetColculatedEngineLoad becomes ToPercent, and GetCoolTemperature becomes ToTemperature. GetShortTermFuelTrim becomes ToSignedPercent. GetFuelpressure becomes ScaleByThree and GetIntakeManipoldPressure becomes ToInt. GetEngineRPM becomes ToQuarterWord, GetVehicleSpeed becomes ToByteValue and GetTimingAdvance becomes ToHalfOffset. GetMAFAirFlowRate becomes ToTwoByteFloat, GetThrottlePosition becomes ToPercentOfFullScale and GetCommandedSecondaryAirStatus becomes DescribeHighBits. GetOxygenSensorVoltage becomes ToScaledFloat, and the stored trouble codes and VIN become ParseDtcCodes and DecodeAsciiString.

I could keep ByteConverter2 as a thin forwarding shim and leave the monitor alone. That would keep two names for every formula, which is the overlap this work removes, so I switch the call sites directly. The shared-converter choices stay shared: intake temperature still uses the coolant routine, and the long-term trims still use the short-term one. Only the class and method names change.

The other renames are mechanical, but a few need care. The base class now exposes SendRequest, SendAndReceive and SendAsync, and the sleep value is named retryLimit. The name SendAsync suggests something asynchronous, yet every caller here uses its return value straight away as a byte array and null-checks it. I still need to confirm it blocks and returns the reply, just as SendDataAndGetPidResponse did. Likewise, retryLimit must still hold the post-command delay and not a count, or every command will pause for the wrong time.

The monitor's own fields become isListening, currentState and isPolling. TryReadStatus still calls SendReset first when isListening is set. It still reads the mode from byte 1 compared to 32 and takes the status bytes from 2 to 4. ReadControlState keeps its counter: after more than 20 missing or unknown replies it falls back to None. On the data store, Clear becomes Reset, SetFreezeFrames becomes AddRange and SetIsValid becomes SetEnabled. Reset always runs first under the same lock, so an appending AddRange gives the same single frame list. I still need to check that Reset also clears the valid flag, as Clear did. Both checks for common PIDs move from SupportedPIDs1 to PIDsSupported.

A test should feed fixed byte inputs through each monitor getter and each RecordReader getter. Every value, including both temperatures, all trims, both two-byte readings, the trouble codes and the VIN, should match what the old converter produced. The checks that the data length is 1, 2 or 20 should still be in place. A second test should drive ReadControlState with no reply more than 20 times and expect None. A third should run the freeze-frame read and confirm the store is emptied, filled and enabled.